The save-and-load tests decide that a world has finished saving by guessing from the outside. They poll the .NET thread pool's pending count and re-read every file in a save folder, waiting until each ends in "}" or "ok" for 20 frames in a row. This is slow, tied to one folder path per test, and still only a guess about whether the game's own storage threads are done. The tests should wait until the game itself reports that everything queued for saving has been written, with no folder argument. The trees test should also stop checking serialized-chunk merging in isolation.

Today `WaitForSaves` takes a folder such as "Saves/Saved", "Saves/Trees", "Saves/Left" or "Saves/Dead" and joins it with `CGameFixture.dataFolder`. Every frame it calls `Yield()`, then checks that `ThreadPool.PendingWorkItemCount` is zero and that every file in that folder either ends with "ok" or has text ending in "}". It counts consecutive frames where both hold, resets on any miss, and succeeds once the count reaches 20, within `EngineHost.RunUntil`'s limit of 3000. It reads the folder's files not ending in "ok", up to the first that fails, on every frame where the pending count is zero.

The cause of the trouble is that these signals only stand in for the thing I care about. The .NET pool's pending count says nothing about work already dequeued and still running, and it may not be where the game's storage work runs at all. A closing brace says a file looks complete, not that nothing else is queued for it or for a file not yet created. The 20-frame streak is there to cover those gaps, and its length is arbitrary. Each caller also has to know and pass the right folder, which couples the tests to the save layout.

I would rather ask the owner of the work. The game holds its own storage pool at `CCraftingDead.Instance.threadPool`, and I will wait on its `idle` state, keeping `Yield()` each frame, the same 3000 limit and the same "The saves were not written." message. I considered keeping the file check as a second guard, but once the pool reports idle it adds nothing except I/O and the folder parameter, so the parameter goes and the four call sites become `WaitForSaves()`.

The key edge case is what "idle" means. It has to be true only when nothing is queued and no job is mid-write. If a worker has dequeued a chunk but not yet flushed it, a flag based only on the queue would report idle too early, and the assertions that read chunk files with `JsonUtility.FromJson<CSerializedChunk>` would see stale or partial data. I still need to look at how the pool sets that state. It also matters at the moment just after the main-menu click: if the save jobs have not been enqueued yet, the pool could look idle before they arrive. So I should check that the menu path queues its saves synchronously before returning.

Two smaller changes sit alongside. In the trees test I drop the hand-built `CSerializedChunk` merge check that used `Add`. It exercises a data structure on its own and does not belong in a test about saving through the menu; whether that behaviour is covered somewhere else still needs a look. In `Player` I pass `false` to `JsonUtility.ToJson` so the compact form is explicit, since that string is compared across a save and a load.

What the tests must pin down stays the same: after leaving to the main menu, the saved player, NPCs and per-chunk block counts match what was in memory. A world left without the menu keeps only what was already flushed. After death, the world can be loaded again from its save. These must now pass because the game says its writes are finished, not because files happened to look complete for 20 frames.